Imposition apply can run against an entry that isn't really selected. A cleared selection shows up as a blank entry with an empty list name, and Apply lets it through instead of warning that nothing is selected. In local mode, the list model is never created when it's missing, so the imposition list can't be shown or counted. Also, when the user changes selection quickly, a slow server reply for an earlier row can fill in details for the wrong row. Apply should refuse blank selections, local lists should load, and stale replies should be ignored.

Right now Apply only checks whether `_impItem` is null before it shows the "imposition_paper_notSelect" warning. A cleared selection isn't null, though. It's an item whose `JobRecListName` is empty, so it gets past the guard and moves into the apply path with no list name. I'm widening the check to `string.IsNullOrEmpty(this._impItem.JobRecListName)`. The sibling model's Apply has the same guard and needs the same fix, and its comment should stop saying the case happens only before any row is selected.

In the local-storage branches, which appear twice, the code checks `impListModel == null` and then calls `GetLocalResourceList` only inside that null case. It never creates the model, so either the local list fills nothing or it gets reloaded only while the model is missing. I'll create the model with `new ImpositionListModel(this)` when it's null. Then, outside that null check, I'll load whenever `FileAccessor.Exists(ResourceType.CommonImposition)` and raise `JobRecListCount`. I'm not guarding the load on a null model, because then the list would never refresh once the model exists. Whether running `GetLocalResourceList` again on later passes duplicates entries still needs a look.

For the detail request, `GetSelectJobResourcList` is asynchronous. The buttons are enabled before it returns, so the user can move to another row in the meantime. I'll capture `_impItem` before the call and have the callback return early unless `ReferenceEquals(requestedItem, this._impItem)`. Comparing references is simpler and more exact than matching names. If the user reselects the same row, the item is the same object, so the reply still applies, which is fine.

Tests should check three things. Apply with a blank-named item warns and completes false. The local mode path creates the list and raises `JobRecListCount`. A callback that arrives after the selection changes leaves the details alone.